The main window view model no longer builds against the current FB2 and ARQ types. The simple-QSO flow check still passes its inputs under old argument names. The repeat hint also tests for an ARQ send status that no longer exists. The view model should use the current names, so the simple-QSO status panel compiles and behaves as before. Every input should go to the same check. The "Versuchslimit erreicht" hint should appear exactly when the last acknowledged transmission has finally failed, and "nicht aktiv" should appear otherwise. The build has to work again.

The view model builds a Fb2EinfachQsoAblaufLage with named arguments and passes it to Fb2EinfachQsoAblaufPruefung.Bewerte. The record's parameters are probably now called Zielstation, ZielGueltig, Fb2SendebereiterAuftragVorhanden, Fb2OffenerAuftragVorhanden, Fb2EmpfangenerPaketrahmenVorhanden, Fb2EmpfangenerPaketrahmenAnEigeneStation, Fb2AntwortAuftragVorhanden, SendepfadLaeuft, KanalBereit and QsoZustand. The call still uses Ziel, ZielOk, HatFb2Auftrag, MvpZustand and the other old names, so it fails to compile. The values passed stay the same: ziel, zielOk, the null checks on fb2Auftrag, offenerAuftrag, letzterRx and antwort, rxAnEigene, !txFrei, kanalGeprueft and _fb2DirektQsoZustand. Only the parameter names change. I keep named arguments rather than switching to positional ones. Several of these are bools next to each other, and names stop a swap from going unnoticed. I have to map each old name to the new one by meaning. SenderLaeuft becomes SendepfadLaeuft, and KanalGeprueft becomes KanalBereit. I need to check on the record that KanalBereit still means what kanalGeprueft holds.

The repeat hint compares letzteQuittung.Status with ArqSendeStatus.Abgelaufen. In this enum the final-failure state is probably now Fehlgeschlagen, and elsewhere Quittiert has become Bestaetigt. The text "Versuchslimit erreicht" describes a final failure, so Fehlgeschlagen is the right match. I still need to look at the enum and confirm that no separate timeout state exists that should also trigger the hint.

The same renames reach other parts of the view model, and they must change together for the build to pass. These include Fb2MvpRueckmeldungArt.Ack, Fb2DirektPraxisstartStufe.TrockenPruefbar, Fb2ZweiFensterAbnahmeStatus.Fehlgeschlagen, the frequency info's Freigegeben and Text members, and the extra argument to NormalisiereRufzeichen. Tests should check that a failed last acknowledgement shows the limit hint and any other status shows "Wiederholung: nicht aktiv." They should also check that Bewerte gives the same flow status as before for a representative situation, such as an invalid target, a running send path, or a ready reply job.